SXResponseParser turns the out-values of legacy SX web-service calls into response models. Today every call site has to name the parser class and pass the SxStatus as the first argument, which makes the data-access code wordy and hard to read. Callers should be able to call these conversions directly on the status object they got back, as in `status.ParseToSxBoolResponse(result, node)`. This should work for the revisions, account-team and task-list status types alike. Existing calls of the form `SXResponseParser.ParseToX(status, …)` must keep compiling and keep returning the same results.

SXResponseParser is a plain public class that holds only public static methods. Each one takes an SxStatus first, then the call's return value and out-values, and builds a response model such as CheckinSxResponse, SxBoolResponse or UpdateTasksSxResponse. Three SxStatus types are involved. One is unqualified, probably the SxRevisionsWS one, given the "revisions overload" wording in the comments. The other two are fully qualified, from the SxAccountTeamManagment and SxTaskListWS proxy namespaces. ParseToSxResponseStatus and ParseToSxBoolResponse are overloaded across all three, and the comments say to keep those overloads in step.

What is missing is only calling convenience. The first parameter is always the status the proxy call just handed back through an out parameter. Writing `SXResponseParser.ParseToCheckinSxResponse(status, ok, rev, node)` at every call site is noise. Making each method an extension on its SxStatus type lets callers write `status.ParseToCheckinSxResponse(ok, rev, node)`. For that, the class has to become static and every first parameter needs `this`. The class holds no instance state, so marking it static loses nothing. C# requires extension methods to live in a non-nested, non-generic static class, and this class already meets the other two conditions.

Another option is to add instance helpers on the proxy SxStatus classes. They are declared partial, so that would be possible. But those types belong to generated proxy code, and the conversions would then be scattered across three namespaces. The overloads, which are meant to stay in step, would drift apart. Keeping everything in the one parser class and only adding `this` keeps the mapping in one place. The method bodies stay the same, so behaviour cannot change. Every method in the class gets `this`, including the task-list ParseToTestGetTaskListSxResponse, so the API stays uniform.

There are some edge cases to check. Overload resolution does not change for existing static calls. As extensions, the right overload is picked by the receiver's static type, so ParseToSxBoolResponse resolves cleanly for each of the three status types. The optional `xmlNodeOutput = null` parameter still works with extension syntax. A null status is passed into the method as before, whether it is called as an extension or as a static, so nothing changes there. One real risk is that marking the class static breaks any code that creates it with `new SXResponseParser()`, uses it as a type argument, or inherits from it. I still need to search the project for such uses. Extension syntax also works only where the namespace Solbetia.Hub.Sprint.Connector.DAL.Parser.SxServer is imported. Call sites in other namespaces need that using directive before they can switch.

Beyond that search, nothing else is required. Callers, probably in the legacy data-access layer, can move to the extension form at their own pace, because the static form stays valid. It is worth checking that no caller reaches these methods through reflection on a non-static type. The proxy SxStatus types these methods extend are public. The proxy client classes are internal, but that does not affect the parser's public signatures.

A test should confirm that the static call and the extension call give equal results for a sample of methods. It should also check that each status overload is chosen by receiver type, using an account-team status and a task-list status with ParseToSxBoolResponse and ParseToSxResponseStatus. Finally, it should check that leaving out the XML node still gives a null XmlNodeOutput. An undefined status code should still map to an undefined enum value rather than throw.